The UI test harness that drives the main window can only find controls by name, click things that open modal dialogs, and read tab names. That is not enough for tests covering the bottom buttons (reload, save, clear, restart, backup files) or the readers of device replies. Those tests need to reach the program, macro and GPRS tab contents and the analog tuning rows. They also need to reload data and wait for it, and to pick a file in a save or open dialog. Without this, those behaviours stay untested.

Today the shared window fixture offers `Find<T>` by name, `TabNames`, and a helper that waits for a modal dialog and answers it with a button. The peripheral tests keep their own private `TuneRows`, which looks up the single "analogPortsPanel" and returns its `PeripheralAnalogTune` children in the order of its control collection. The new data and parser tests need the same rows. They also need typed access to `ProgramTabContent`, `MacrosTabContent` and `GprsTabContent`, so I'm moving these into the fixture as properties and methods. Otherwise each test class would repeat the casts and the `Ui` marshalling. The peripheral test then calls `window.TuneRows()` and loses its `Sellera.CustomControls` using, while the fixture gains that using and `Sellera.CustomTabs`.

When I move `TuneRows`, I want it to gather rows from every control named "analogPortsPanel" found recursively and order them by `Top`. Tests can then index rows by position instead of relying on the order of the control collection. `Click` is a plain `PerformClick` on the UI thread, and it is only safe for buttons that open no modal window, because a modal one would block the `Ui` call. `Reload` clicks "refreshButton" and waits until that button is enabled again. I'm assuming here that the form disables it while replies arrive, which still needs a check against `MainForm`.

`ChooseFile` finds the newest open form with the given title and waits until its ComboBox showing "SelleraData.ird" can be given the path. It then answers with the named button. After that, an empty `Ui` round-trip flushes whatever the click handler runs once the dialog closes. The tests should pin down that reload shows exactly the programs, macros, settings and tuning the device holds, and that backup files round-trip through the chosen path.